The copy-on-write list and queue mark their sharing state with a flag called `isCopy`. The name is misleading, because the original instance gets it set too when it is cloned. Rename it so that it says what it tracks: whether the backing storage may still be shared.

In `CowList<T>`, the private cloning constructor sets the flag to true on both the new instance and `other`, and the two then point at the same backing `list`. `Add` and `Remove` check the flag, copy the list into a fresh `List<T>`, clear the flag and then mutate. So the flag does not mean "this is a copy". It means "my storage may be aliased". The doc comment above it already says this ("may still be shared with a clone or the instance it was cloned from"). Only the name contradicts it, and anyone reading `other.isCopy = true` would think it is a bug.

I'm renaming the field to `isShared` everywhere in `CowList<T>` and doing the same in `CowQueue<T>`, whose constructors, `Dequeue` and `Enqueue` use the identical pattern. I'm keeping the copy-on-write logic itself unchanged. The field is private, so callers are unaffected. Behaviour should not change, but existing tests should still confirm that mutating a clone leaves the original untouched, and that the reverse also holds.